The test that checks background polling keeps unread chat messages and shows system notices only looks for a "系统公告:" line in the run log. It should instead prove the notice is actually visible to the player, meaning it appears as text in the getMsg notice banner, as other tests now do for shop, friends and chat UI.

Right now BackgroundServiceKeepsUnreadMessagesAndShowsNotices logs in, runs "frames 1100" and asserts that the output contains "系统公告: 恭喜玩家 海风 创造出传说生物！". That only proves the notice went through the logging path. It says nothing about whether HttpGetMsg put the text into its banner, JF with msgTxt. The sibling tests are moving to "show" dumps of the live hierarchy for the same reason. I'll run "frames 800" followed by "show Window/dialog/getMsg" and assert on the line "Window/dialog/getMsg/JF/msgTxt = …".

For that path to exist, the host setup has to parent HttpGetMsg.JF under getMsg. That is a host change that goes along with this one. I'm also shortening the frame count to 800, which I expect is still past the first poll, though I should confirm the notice arrives within that window. The assertions on unread messages stay as they are: msgNewList["901"] keeps its first message, and sysMessages holds a single notice. Together they pin that the notice is shown once and that private messages are not dropped.